The shipped sample product data has only one outdoor unit in the single-phase VSN series (VO-120N, 12 kW). Because of that, nothing checks that model selection actually sizes the outdoor to the house: with one candidate, the selector can never pick a wrong size. I want the VSN series to offer larger outdoors too (VO-140N at 14 kW and VO-280N at 28 kW). A house's room loads, calculated from its city data, should then lead to the smallest outdoor that covers them. Existing checks that assume a single VSN outdoor need to stay correct.

Today the selector tests work on the VSN series from `Vsn()` and the cassette indoor series with ID 2. The one system-selection test hands-builds rooms and expects VO-120N with one VX-56C per room. That passes trivially, because VO-120N is the only single-phase outdoor in the series. The selector's job of choosing an outdoor whose capacity covers the summed room loads is never tested against a real choice. So the sample data needs more than one VSN outdoor, with capacities spread far enough apart that different houses land on different units.

I want the new test to drive the whole pipeline rather than set loads by hand. It builds an `ArchBurthenHouse` in 北城 (apartment, cooling, single-phase 220 V, 35/24 °C outdoor) with a bedroom, a living room and optionally two more bedrooms. Each room gets a 10 m² outer wall and the cassette indoor series. It runs `HouseBurthenCalculator.S_GetBurthenHouse`, puts the resulting rooms into one `BurthenSystem` with the VSN outdoor kind, and calls `SelectorFacade.SelectModel`. This ties the load calculator's output to the selector's sizing. Hand-picked loads would only test the selector in isolation and could drift from what the calculator really produces. The test needs the `BurthenCalculator` namespace imported.

The chosen room sets give 12.7 kW for two rooms and 23.9 kW for four, at link rate 1.0. Two rooms exceed VO-120N's 12 kW, so the smallest fitting unit should be VO-140N. Four rooms exceed 14 kW, so selection should jump to VO-280N. Both cases run through one lambda over the room counts 2 and 4, and I assert the pair of model names together. Each outdoor's capacity is corrected at the indoor wet bulb of 19 °C. I'm relying on the corrected capacities still keeping this ordering, and that should be confirmed against the selector's correction tables. I also assert that `SelectionInfo.HasError` is false for each case. That way a wrong answer can't hide behind an error-flagged fallback outdoor.

Adding outdoors breaks assumptions elsewhere. The `Links` helper fetches the outdoor with `GetOutdoorsForModelSelecting(2, EPowerType.单相220V).Single()`. With three candidates, that throws. Its comment already says the link system is built on VO-120N, so filtering by that model keeps the pipe-length tests meaning what they did. In the ODUS list test, `GetList(false, "2", "VSN", 60, 1, true)` is asserted to be a single entry. It now has to expect a count of 3. The neighbouring assertion that the `true` variant is empty can stay as it is. Other tests that call `Single()` on the VSN outdoors probably exist and still need a look.

The older test expecting VO-120N for small rooms should keep passing, provided VO-120N is still the smallest fitting unit for its loads. That is the behaviour I want: the selector prefers the smallest adequate outdoor, not the first or largest one in the list. Room uses and areas come from parallel arrays indexed by room, so the two-room house is exactly the first two entries of the four-room one. The difference between cases is purely the added bedrooms.

The class comment describing the sample data should list the three VSN outdoors with their capacities. That keeps readers of these tests from assuming a single outdoor again.